The AES writer used for WinZip-style AES entries does not build or run on the older framework that the program also has to target. Under mono it depends on library calls and language features that exist only on newer .NET, so the whole tool, including installing and packing with AES, cannot be used there. The writer should work the same on both runtimes, producing the same encrypted bytes and the same 10-byte authentication code as it does now, without giving up the grouped, vectorised handling of the keystream.

Right now AesSchrijver leans on four things the older framework lacks. It overrides Stream.Write(ReadOnlySpan<byte>), which the base Stream there does not declare. It calls _aes.EncryptEcb, a one-shot ECB helper on SymmetricAlgorithm. Xor builds Vector<byte> from a span and copies it back out with CopyTo on a span. Code() slices the HMAC result with the range operator, which needs runtime support for array ranges. Each of these is a compile error against the older reference assemblies, so the type fails as a whole.

For the keystream I keep the existing approach of encrypting all counter blocks in one call, since ECB on the counters is exactly the CTR keystream. Instead of EncryptEcb I set Mode to ECB and Padding to None once in the constructor and use CreateEncryptor with TransformBlock over werk from 0 to eg into sleutelstroom. TransformBlock with no padding needs eg to be a whole number of 16-byte blocks; it probably already is, because the last block is taken from eg - 16, but I should confirm how eg is computed. I create the encryptor per group inside a using block, which is simple and releases it promptly; caching one transform would be an option if profiling shows the cost matters. The span Write stays as an ordinary public method that the byte-array override forwards to, so the logic does not move. Any caller that writes a span through a Stream-typed reference would now hit the base behaviour rather than this method, which still needs a look. In Xor I use MemoryMarshal.Read and MemoryMarshal.Write for Vector<byte>; the loop bound i + bg <= a.Length keeps the reads in range, and uit is presumably at least as long as a. Code() takes AsSpan(0, 10).ToArray().

A test should encrypt a known input and check that the output and the 10-byte code match those from the current implementation. It should include lengths that are not multiples of Vector<byte>.Count or of 16, and data split over several Write calls, so the carried-over _stroom block is covered.